When a start time is entered in the query screens under IPD_MR (HotRoll, HotTreatment, InspectionCycle, CapacityAndTime and others), the lower bound is compared only against the record's insert date. The time of day is never taken into account. So a start such as "today 14:00" still returns records inserted earlier that day, and users see rows outside the window they asked for. The start-time filter should respect both the insert date and the insert time. A record should match only if it was inserted at or after the exact moment given. This should behave the same way on every affected query page.

Today the start-time condition builds `to_date(INS_DATE, 'yyyy-mm-dd hh24:mi:ss')` and compares it with the user's START_TIME in the same format. It only does this when START_TIME is not blank and is not the "0001/1/1 0:00:00" default. The record's time of day probably lives in a separate INS_TIME column, so the left side only ever carries the date, and any time part it has is zero. Every row from the start day therefore passes a `>=` against a start moment later that day. That is the reported over-inclusion.

I want to feed the full moment into the conversion by concatenating the two columns, INS_DATE || INS_TIME, and keep the same format mask and comparison. Changing the mask or splitting this into separate date and time comparisons would touch more text and behave less predictably. This keeps the pattern each controller already uses: string building with the existing `Escape`, `EscapeSql` or plain interpolation, whichever that file has. The concatenation has no separator. That probably still parses under Oracle's lenient matching, but it depends on how INS_DATE and INS_TIME are actually stored, which I should confirm. If INS_TIME is null, Oracle's || treats it as empty, so the row falls back to its date at midnight instead of erroring.

The same line appears in many controllers, so each START_TIME filter needs the identical edit. The END_TIME condition beside it still converts INS_DATE alone; that stays as it is here and still needs a look of its own. A test should check three start-day rows: one with an insert time before the given start (excluded), one exactly at it (included), and one with a null INS_TIME.